The AI-intern cloud connector always uses a hard-coded production API address, so an installation cannot point it at another endpoint, such as a test or local server. The address should be overridable from the URL key of the [CloudConnector_AIIntern] section of the global INI. When that key is missing, the production address should still be used.

Right now getEinstellungen_CloudConnector_AIIntern overwrites all four ref parameters with fixed values. strURL_HTTP is the literal production address. Because the other overloads build on this one, every caller ends up on production, and nothing in configuration can change that. I want the address to come from the global INI, because that is where installations already keep their per-site settings. MiroRoNET.GetIniGlobal takes a default, so I can pass the current literal as the fallback.

I am making only the URL configurable. The SysId, SysSubId and SysKey assignments stay as they are. The doc comment needs updating so it no longer says every value is production-fixed, and it should name the section and key. A test should check two cases: an INI without the key still returns the production URL, and an INI entry under [CloudConnector_AIIntern] URL wins. I probably need to confirm that GetIniGlobal resolves the global INI through netz.ini, as the other tests set it up.